When a transition curve's exit length is an exact multiple of the step, the 缩短轨配置 result can come out with an extra exit row past the end of L2, instead of ending at HZ. For example, R 800, L1 80, L2 80, YL 153, 轨缝 20 should give exactly 25 rows. The row count must not depend on floating-point drift, and recomputing on existing rows (as after undo) must agree.

In both calculation paths, the entry and circle loops round juli to three decimals after each step. The exit loop does not: it keeps adding guiding to juli and compares the sum with L2. For this case the step is 12.5 + 20/1000 = 12.52, and 80 + 153 + 80 = 313 = 25·12.52, so the last exit position should land exactly on L2. Accumulated drift can leave it a hair below L2, and `while (juli < L2)` then emits one more row. My fix is to round juli to three decimals after each exit step, matching the other loops. I prefer that to comparing against L2 minus some tolerance, because it keeps all three loops consistent and produces positions that match the three-decimal values the other loops use.

The same exit loop exists twice: once in the path that refills existing hangji rows by index, and once in the path that appends new rows. Both the first step before the while and the step inside it need the rounding. The test should check both the row count and the last row's Juli after setting Jisuan = 1. It should then check them again after Jisuaned(), which recomputes on the existing rows, as happens when undo restores a result.